In the bus-bar dialog, adding a bus that already exists with the same name, model and manufacturer asks whether to replace it. Answering Yes does not replace it. A second copy is inserted, so the library ends up with duplicates and the old price stays. Yes should update the existing entry in place, keeping its identity, so that only one row remains and it carries the new values. Editing an entry whose unit is empty or unrecognised should also still save, with the first unit.

When adding a bus, the OK handler fills queryDto from the name, the model and the manufacturer combo's Text. It then asks GetFactoryBusOne2 whether a match exists. If rows come back, it asks "是否替换？" and returns on No. On Yes it falls through to InsertFactoryBus, which creates a second row. The question promises a replace, but the code only ever inserts. To fix this, when a match is found and the user answers Yes, I take F_Bus_ID from the first matching row of DsFactoryBusOne, put it into addDto, and call UpdateFactoryBus in place of the insert. The choice between insert and update can use the same row count the question used. I also build the query from addDto.F_Manufacturer_Name and not from cbManufactureCpt.Text. That way the duplicate check compares the value that will actually be stored, and the update keys off the same data.

In edit mode, cbPriceUnit.SelectedValue is set through GetPriceUnitValue. An empty or unknown F_Unit matches no row and leaves SelectedIndex at -1. Saving then probably stores nothing sensible, or fails. When the index is negative I fall back to index 0, "M", which treats the entry as having no unit. The existing test data suggests this stores as "元/米".

The tests need updating. The replace test should set a new price, answer No once and then Yes, and assert that exactly one row remains with the new price, where it used to expect two rows. An edit test should clear F_Unit, press OK, and check that the dialog closes with OK and the stored unit is "元/米". I should also check how UpdateFactoryBus handles an addDto that otherwise came from the add path.